In the parent window, switching to another category panel does not bring up a child form. The new panel's form tree keeps whatever node it had selected, but that node's child form is not shown, and a panel with no selection shows nothing. Once a job has started, switching panels should show the child form of the node already selected in that panel's tree. If nothing is selected, it should pick the first node the user is allowed to enter. A locked node must never be chosen. Before a job starts, panel switches should leave the selection as it is.

Today the parent form reacts to selection inside a form tree. The child form is shown in response to the tree's select events, and the BeforeSelect handler probably rejects nodes whose status is CanNotSelect, which is what keeps a locked child hidden. Nothing reacts when the category selector changes panels. The newly shown panel's tree already has a SelectedNode, or none, but no select event fires, so its child form is never shown. I want a handler for the selector's after-panel-change event that takes e.AfterPanel.FormTreeView and re-drives the selection on that tree. The handler also has to be subscribed to the selector's event, which I still need to wire in this form.

Re-driving the selection has a catch. Assigning the node that is already selected back to tree.SelectedNode raises no select event. So I first set SelectedNode to null and then assign the node, letting the existing BeforeSelect/AfterSelect path show the form and apply the status checks. I still need to check that clearing to null does not trip anything in those handlers. If the tree has no selection, I reuse GetTargetTreeNode, giving it a small helper, GetCanSelectTypes. The helper lists every enterable state, meaning CanSelect, CanSelectWithWarning and CanSelectWithError, so nodes with warnings or errors still count and only CanNotSelect is skipped. If no node qualifies, the handler does nothing and the view stays empty rather than showing something wrong.

The handler returns early while isJobStarted is false. PreProcessJobStart already selects the first node when a job begins, and acting on panel changes before that would show forms too early or compete with that initial selection.

Separately, the progress enumeration's members are becoming Start, Change and End in place of Initialize, Progress and Terminate. The progress handler's three comparisons must follow, with the same behaviour in each branch: reset and set Maximum on start, update Value and message on change, fill the bar on end. A test should pin down that starting a job selects and shows the first enterable node's form, and that a CanNotSelect node cannot become selected and its form stays hidden. Ideally it should also check that switching panels after start shows the selected or first enterable node's form in the new panel.